The sync and recovery code comments are full of parenthetical citations to specification and requirement identifiers such as (SYN-DAT-005a), (BR-UUID-1), (FEAT-DATA-005 §5.4) and (OPEN-PIPE-SYNC-3, P1). Readers of the code generally cannot resolve these tags, and they clutter sentences that already explain the rule in plain words. I want the comments in the sale document writer, and in the related persistence files, to read on their own without these trailing tags. The code's behaviour must not change, and the explanations themselves must stay intact.

SaleDocumentWriter writes the rows of a sale document on a joining device, and its comments explain each rule it follows. A dependency miss throws so the caller's transaction rolls the whole document back. A row the device already holds counts as success. Key columns are validated before anything is written. A row with a missing required parent is treated as incomplete. UIDs are bound as 16-byte blobs. Almost every one of these explanations ends in a parenthetical tag, for example (SYN-DAT-007), (BR1), (SYN-SYN-025) or (BR-UUID-1). The prose already states the rule fully, so each tag adds an identifier that a reader probably cannot look up from the code.

My approach is to delete the trailing parenthetical citations and leave every sentence otherwise as it is. Where an identifier is part of the sentence's grammar I keep it, because removing it would mean rewriting the thought. Examples are "SYN-SYN-005 names the columns whose value IS the document's identity" and "SYN-DAT-007, and the restore rule with it". Only the parenthetical (BR1) and (SYN-SYN-025) go from those two comments. The purchase-document remark keeps "(Sync.CONTRATO.purchases §4.4)" because it tells the reader which document stream is meant, rather than citing a rule. I am not trying to purge every identifier mechanically. The goal is comments that read cleanly.

The same treatment applies to the neighbouring persistence files. SalesDocumentEffects has tags on the own-system-row admission, the refused-document recording, and the serial transitions (SoldSerial, ReturnedSerial). The recovery result types (RestoredCounter, RestoredSession, StartupRecoveryResult) have them too, as do OutboxItem, OutboxItemMissingException and the no-register inventory table set. In SalesDocumentEffects I keep "(BR19)" on the voided-return note. I also keep "SYN-SYN-027 and SYN-SYN-037" where those identifiers form the subject of the sentence. Other files in the project probably carry the same tags and get the same pass.

A few small points need care. Where a citation was the only thing after a colon or at the end of a sentence, the punctuation has to be fixed. The "once per reason, peer and root" summary, for instance, needs its colon to lead straight into "asking again later…". Wrapped lines should be reflowed where they become awkward, though not rewrapped wholesale. Inside XML doc comments, the cref and paramref elements must stay exactly as they are, so that the documentation still builds.

The edits touch only comments, so there is nothing behavioural to change elsewhere. In particular, the SQL strings built with FormattableString.Invariant, such as SoldSerial and ReturnedSerial, must not be touched. Those strings sit right next to edited comments, and it would be easy to nick one while editing.

There is no new behaviour for a test to pin down. The meaningful checks are that the solution still builds, that XML documentation generation raises no new warnings, and that the existing sync and recovery tests pass unchanged. That is enough to confirm nothing but comment text moved.